Two event handlers in the collaboration interaction code throw a NullReferenceException when querying the application or converting the Rose item fails. The cleanup then runs on an object that was never obtained. The handlers should finish their cleanup quietly and not let that exception escape.

In the first handler, dmItem and dmApp are assigned inside a try block. If queryApplication or fromRoseItem throws, the catch logs the stack trace, and then the code calls dmItem.cleanUp() and dmApp.cleanUp() anyway. Whichever of them is still null raises a NullReferenceException out of the event handler. The existing comments already say this. The second handler near line 476 has the same shape: it calls dmApp.cleanUp() after an empty catch, even when queryApplication failed. My plan is to guard each cleanUp call with its own null check. That way an item that was obtained is still released even when the other was not. I keep the later nulling of the fields, including addedInfo, and the m_addInHelper.performSystemCleanup() call in the second handler as they are, and I update the comments to match.

I prefer separate checks over one combined condition. With a single check, a failure in fromRoseItem after queryApplication succeeded would leak dmApp. I also don't want to move the cleanup into a finally block here. That would change the flow more than needed, and I would first have to confirm what else sits in those try blocks.

A test should make queryApplication throw and check that neither handler throws afterwards. A second test should make only fromRoseItem throw and check that dmApp.cleanUp() still runs. In the second handler, performSystemCleanup should still be reached after a failed query.